The language CSV reader in DataLoadManager uses placeholder local names such as temp, TempData and TempKey. They make it hard to tell the table being built from a single parsed row or its enum key. I want these locals renamed to say what they hold, so the loader is easier to read and maintain. Its behaviour and return value must stay exactly the same.

Read(E_LANGUAGE code) loads the per-language TextAsset from Resources and splits it into lines with LINE_SPLIT_RE. If there is at most one line, it returns an empty dictionary. Otherwise it walks from the second line onward, cleans each value with GetVerification, and builds an st_language whose title, text and desc come from values 0, 1 and 2. It parses values[0] into an E_LanguageText and adds the pair to the dictionary. The logic is fine. The problem is only the names: "temp" is the result table, not anything temporary, and the PascalCase TempData and TempKey read like types or fields. I'll call them table, entry and key.

This is purely a local rename, so the signature, the early return when lines.Length <= 1, the Enum.Parse call and the Add order all stay as they are. Since these are locals, no callers need to change. A reasonable test checks that a known language file still yields the same keys and title/text/desc values as before, and that a file with only a header still returns an empty dictionary.